In the save routine of the cross-section edit dialog, the snapshot of the old contraction and expansion settings is held in locals with cryptic names (oldGeoC, oldGeoE, oldCCo, oldEEo). Every other snapshot in that block is named after the field it copies. These names make the long condition that decides whether the hydraulic results are stale hard to read and check. It is easy to pair the wrong old value with the wrong new one. I want these locals named to match the fields and controls they mirror. Behaviour must not change at all.

Right now, before the dialog writes the user's edits back onto the row object r, it records the previous values so it can tell whether anything that affects hydraulics has changed. The overbank and channel lengths are captured as oldLMan, oldChM, oldRMan and oldL, oldCh, oldRv. The contraction and expansion pair uses oldGeoC and oldGeoE for the manual flags and oldCCo and oldEEo for the coefficients. After assignment, one long boolean expression ORs these comparisons together, plus a signature comparison of OzelBolgeler, into hidrolik.

The problem is only readability. "Geo" hints at geometry, but these are coefficient settings. "CCo" and "EEo" are unclear abbreviations that look alike at a glance. In a single-line expression with twelve terms, a reader checking that oldGeoC is compared against r.ContractionManuel and not r.ExpansionManuel has to scroll back to the declaration. The controls they come from are already named _conMan, _con, _expMan and _exp. So I will rename the locals to oldConMan, oldExpMan, oldCon and oldExp. That makes each term in the condition line up visibly with both the property and the control.

I considered a deeper cleanup, such as breaking the condition into helper methods or a small comparison struct. The code pattern suggests it, since each length and coefficient follows the same rule: flag changed, or manual and value differs by more than 1e-9. But that would touch the length terms and the OzelBolgeImzasi check too. It would risk subtle changes in short-circuit order or tolerance, which is more than this task asks for. A pure rename keeps the expression structurally identical, so reviewing it is trivial.

Edge cases are about preserving exact semantics. The coefficient terms must still only compare values when the corresponding manual flag is set on r after assignment. The 1e-9 tolerance must stay. Each renamed variable must replace every occurrence, and the pairing must stay the same: contraction with contraction, expansion with expansion. These locals are declared inside this block and used only in the hidrolik expression, so probably nothing else in the file refers to them. The compiler will catch any missed reference anyway. No other files need to change.

A test, if one exists around this dialog, should pin down that hidrolik becomes true in each of these cases: toggling ContractionManuel, toggling ExpansionManuel, changing the contraction coefficient while manual, and changing the expansion coefficient while manual. It should also pin down that changing a coefficient while its manual flag is off does not, by itself, mark the hydraulics as stale. Running that before and after the rename should give identical results.